The dialog-positioning code in CloudRemoteSessionVideoChatManager is hard to follow because its locals carry meaningless names like item, item2, num and num2. The logic mixes device-independent units and physical pixels, and with names like that a reader can't tell which value is a window origin, which is a width, or which unit system each one is in. That makes the placement and centering math error-prone to review or change. The values should get names that say what they hold. The behaviour must stay exactly the same, including where the video chat dialog appears on screen.

The manager places the video chat dialog in two ways. One lambda marshals onto the main window's context, reads its screen origin with PointToScreen, converts ActualWidth to pixels using TransformToDevice.M11, and returns a tuple. A later delegate then aligns the dialog's right edge to that window in pixels. GetApplicationWindowCenter computes the main window's center in pixels, and SetVideoChatDialogStartupLocation centers the dialog on it. In all three places the intermediate values are named item, item2, num or num2. The comments already explain the math, for example 800 units at 150% giving 1200 pixels, and the worked X=900 example. The variable names don't carry that meaning, though, and the tuple elements in particular read as opaque.

The fix is a pure rename. The tuple lambda returns windowPosition and windowWidth. The receiving code already deconstructs them into windowPositionPixels and windowWidthPixels, so nothing changes there. The dialog width in the right-alignment delegate becomes dialogWidthPixels. In the center computation, item becomes windowOrigin. In the startup-location method, num and num2 become dialogWidthPixels and dialogHeightPixels. I'm adding the Pixels suffix where it clears up the unit, because the bug risk in this code is mixing up units and pixels. Position and origin come from PointToScreen, which returns screen pixels, so those names are fine without a suffix.

I could also inline the Size in SetVideoChatDialogStartupLocation or factor out the repeated M11/M22 lookups into a helper. That would change the shape of the code rather than just its readability, so it's out of scope. The -11 and +25 offsets and the division back to units stay untouched. Renaming inside lambdas needs care. The outer lambda and the later delegate each declare their own presentationSource local, and the new names must not collide with captured variables in the enclosing method. windowPositionPixels and windowWidthPixels already exist outside, which is why the inner names drop the suffix. I should still check that the enclosing scope doesn't already declare windowPosition, windowWidth or dialogWidthPixels. C# forbids a lambda local that shadows an enclosing local, so the compiler would catch a clash anyway.

No other file needs changes. Every identifier involved is a local, and the tuple element names come from the deconstruction at the await site rather than from the lambda's locals, so they stay as they are. Nothing public or serialized changes name.

As for tests, no behaviour changes, so existing placement behaviour should hold. If a test exists or gets written, it should pin down the pixel arithmetic at a non-100% scaling. At 1.5 scale, a window at pixel X=100 that is 800 units wide and a 400-pixel-wide dialog should give a Left of 900/1.5 - 11 units. Centering should give (centerX - dialogWidthPixels/2)/M11. Pure WPF placement is hard to unit test without a dispatcher, so a successful build plus a quick manual check on a scaled display is probably enough for a rename.